The SQLite handle is named inconsistently across the engine. The Sample constructor calls its parameter `sl`, and PerfView uses `mysl`, `thesl` and `myc`. These cryptic names make the data-access code hard to read. The same object should carry one clear, descriptive name everywhere, and behaviour should not change.

Today the Sample constructor takes the SQLite store as `sl` and uses it once, to get `m_dbConnection` for the command that picks the nearest stored sysdate in metrics8 and sums rows per name. PerfView holds the same kind of object in a field named `mysl`, set from a constructor argument `thesl`, and keeps its MySQL connection in `myc`. None of these names says what the object is. I'm settling on `store` for the SQLite wrapper and `connection` for the MySqlConnection. In PerfView the constructor parameters then share the field names, so the assignments need `this.` to tell them apart.

This is only a rename. The SQL text, the `@sysdate` parameter format and the way `m_dbConnection` is reached all stay the same. Callers pass arguments by position, so they probably need no edits. Any call that uses named arguments (`sl:` or `thesl:`) would break, so that still needs a look. Because behaviour is unchanged, the existing tests should pass as they are. At most I'd run a build to confirm that every old identifier has been replaced.